The test helper that plays the serial node starts its own socat pty pair from inside the test process, and it tries to kill that pair when the process exits. The pair should instead be started once by run.sh, which runs the tests. The helper should only open its own end of that pair, so each test process stops owning a socat of its own.

Right now Pair keys its run-once guard on the Socat field. On the first call it starts socat with two raw pty links, PortName (/dev/ttyS91) and NodeEnd (/tmp/tab-test-node). It hooks ProcessExit to kill that socat, then waits up to five seconds for both links to exist before going on to open Line. This ties the lifetime of the pty pair to the test host process. If that process dies without ProcessExit firing, socat and its links are left behind. It also means a second test process would fight over the same fixed link paths. Moving the start into run.sh lets the script own the pair's lifetime. That script part still needs writing or checking.

So I drop the Socat field, the Process.Start call and the ProcessExit handler. I guard on Line instead, since opening Line is what Pair really does once. The existing five-second wait for both links stays. It now covers the case where run.sh has only just launched socat. Tests like RefreshListsThePairsPort, which expects PortName in the refreshed port list, should still pass when run through run.sh.